In the shop's gear screen, the rabbid on show is meant to lean 15 degrees forward, but it does not stand at that angle. The pose should come out as designed, and a shop test should hold it there so it cannot drift again.

The tilt is probably set in UpgradeScreenRabbit's visual transform. My guess is that it has the same slip as the Cow's spin: an angle in degrees is multiplied by ToolBox.DEG_TO_RAD and then passed to Transform.Rotate, which already expects degrees. That would leave the rabbid almost upright instead of leaning 15 degrees. The fix belongs in that rabbit logic, where the angle should reach Rotate in degrees. Changing the number to make up for the wrong units would be the wrong fix. I still need to open the class and confirm this before I touch it.

For the test, I extend the shop flow in ShopTests. Once MenuGearState is up and "Level 1 / 50" shows, I find the entity in Main.m_menuScene.m_bgEntityEngine whose logic is an UpgradeScreenRabbit, skipping null slots. That lookup needs System.Linq. Next I measure the angle between the rabbid's rotated up vector and world up, using acos of its y component in degrees. I assert it equals 15 at zero decimal places, so the check is to the whole degree. It does not care which way the rabbid leans, only how far, which is enough to catch the units error.